When the list of custom styles paired with TOC levels is empty, the generated table-of-contents field code gets corrupted: the trailing-separator trim strips the opening quote and one more character. An empty list should leave the quoted style list intact.

Right now the builder appends each entry as the style name, the culture list separator, a space, the level number, the separator and a space. Afterwards it unconditionally removes the last two characters, assuming a one-character separator followed by a space. With at least one entry that drops the trailing separator and space. With no entries, nothing was appended after the opening quote, so the removal eats the quote and the character before it. The existing comment even admits this. The final quote is then appended, leaving a malformed \t switch.

The smallest fix is to guard the removal with list.Count > 0, so an empty list yields an empty quoted string. I'm leaving the one-character-separator assumption alone; that is a separate issue. A test should pin the field text for an empty list and confirm a single-entry list still ends with the level number and then a closing quote.